Editing only the remark on an expiry batch that has a typed expiry date but no production date wipes that batch's expiry date. A partial update should leave untouched fields as they are, so the expiry date must survive when the request doesn't mention it.

The update handler for expiry batches works out `expire` in two ways. When a production date and shelf life are available, it computes the date as `pd.AddDays(lifeDays - 1)`. Otherwise it falls back to whatever expiry the request supplies. A batch added with a null production date, zero shelf life and an explicit `expireDate` takes the fallback path. When a later request sends only `id` and `remark`, `expireGiven` is false, so `expire` probably ends up null and the stored date is overwritten. The remark handling already uses `BodyHas` to keep the field optional, and expiry needs the same treatment.

The smallest fix is one more branch. When the date isn't computed and the request doesn't supply it, I read the existing `expire_date` from the loaded row `b`, and keep null if the row has null. I won't touch the computed branch, because a production date still takes precedence. The test should add a batch whose only date is a typed expiry, update just its remark, and check that the returned `expireDate` still matches the original.